Several generated message classes treat the wrong enum member as a field's default. In the user-parameters message, for example, a new message starts with Sixwell wells and Of100400vol sealing, and that value is never written. But a peer decoding the same schema treats a missing field as the enum's zero member. Values such as Sixwell are silently lost in transit, and new messages disagree with other implementations about their starting state. Every enum field's default, and the checks that skip it, should match the value a reader yields for an absent field.

Today each enum field in the user-parameters message has a chosen non-zero-looking member as its initial value. Workflow starts at Unknown, TemperatureRamp at Unknownramp, WavelengthClass at Varispec400700ModuleNoIslt, NumberOfWells at Sixwell and WellSealing at Of100400vol. The same member is then used as the "is default" test in GetHashCode, WriteTo, CalculateSize and MergeFrom. If the field holds that member, it is not hashed, not written, not counted in the size, and not copied when merging.

That is internally consistent inside this class, which is why the problem hides. Under proto3 rules, though, an absent enum field decodes as the zero-valued member. The members that are probably zero in these enums are Size, FixedTemp, NanostarDefault, Unknown and NoSealant. A message holding Sixwell therefore writes nothing for field 19, and any other consumer of the schema reads the zero member instead. Going the other way, a message holding the real zero member is always written, which costs bytes but does no harm. MergeFrom has a quieter problem: a source that legitimately carries the chosen "default" can never overwrite a different value in the target.

I could keep the current defaults and simply always emit these fields. That breaks the proto3 convention that every other field here follows, such as the numeric and bool fields checked against 0 and false. It also still leaves new instances disagreeing with peers about their initial state. I could instead renumber the enums so the preferred members become zero, but that changes wire values and misreads every stored message. The least disruptive fix is to line the C# up with the schema. The initializer and all four comparisons for each field use the zero member, so "default", "not written" and "read back when absent" are one and the same value.

The main edge case is data already persisted by the current code. A stored message that held Sixwell, Of100400vol or Varispec400700ModuleNoIslt has no field on the wire, so after this change it reads back as the zero member. Anything that loads old user parameters probably needs a look, to decide whether that shift matters. Application code that builds a fresh message and relies on the field already being Sixwell or Of100400vol will also see a different starting value, so callers that depend on an implicit default should set it explicitly. Equals probably compares the fields directly and needs no change.

The same mismatch appears in sibling messages that change alongside this one. The presets message has TemperatureLock and WavelengthClass, moving to SetAndWait and NanostarDefault. The calculated-result message has ResultType, moving to OkResult. The report message has CuvetteType, moving to NoCuvette. Each needs the same treatment in its initializer, hash, write, size and merge paths, and other generated classes probably warrant the same scan.

Tests should pin the behaviour down in several ways:
- A freshly constructed message serializes to zero bytes for these fields and hashes the same as a parsed empty message.
- Setting each field to its former default, for instance NumberOfWells to Sixwell, survives a serialize-and-parse round trip.
- MergeFrom copies a non-zero member over a different existing value but leaves the target alone when the source holds the zero member.
- Each field's default equals the enum's zero value, so a future regeneration that drifts again is caught.